Chips on the betting desk are not reused from the pool. Whenever a chip prefab is set, every bet creates a new chip, so pooled chips pile up unused. A chip taken from the pool should also come back visible. Reuse should work so objects stop accumulating and a round's chip reappears on the next bet.

Right now GetChip instantiates whenever cycleList is empty or chipDemo is not null. Because chipDemo is normally set, a chip is always instantiated, and the pool branch only runs when chipDemo is null. That inverts the intent, and the comment above it even states the odd behaviour. The guard should be "pool empty and chipDemo present". Then a non-empty pool is always used first. If the pool is empty and chipDemo is null, the code falls through to the pool path, and I still need to check that it returns null there rather than indexing an empty list. The comment needs rewriting to match.

Once reuse actually happens, recycled chips were probably deactivated when returned to the pool. So the pooled chip needs SetActive(true) before it goes to the top of the draw order and into chipList. A test should bet in a second round and check that the chip parent holds exactly one chipPrefab(Clone), and that it is visible.